The simulation and shop code uses raw ad placement ids such as "672f7c6" and compares match winners against a bare 0 meaning "the player". These magic values are hard to read and easy to mistype. Each should have one named meaning, with behaviour unchanged.

In BoxingSimulation, the KO recovery ad is prefetched when a round starts and checked with AdsManager.CanShowTag. Both calls pass the literal "672f7c6". GameManager prefetches the same literal, so one typo in any of these places would silently break the free KO restore offer. The winner check before the celebration compares Results.winner to 0, which reads as an index rather than "the player won". I am moving the id into a constant on AdsManager, TAG_KORECOVERY, next to the boosts and energy tags. I am also adding a MatchWinner.Player value so every winner comparison says what it means. I prefer this to local constants in each class because the ids are shared across files.

The values must not change. TAG_KORECOVERY has to equal the current string, and MatchWinner.Player has to compare equal to the current 0 wherever winner is stored. I still need to check how winner is declared, and whether it needs a type change or a cast. The other callers need the same update: ChallengeBattle, Challenge, CharacterCareer, GameStats, ChallengeManager, the shops and GameManager. A test should pin down that a player win still triggers celebration and counts as a victory, and that the KO ad gating is unchanged.